The print rendering code in the diagram UI uses local variable names that are hard to read or misleading. The page margins are called hTreshold and vTreshold, which is misspelled and suggests a cutoff rather than a margin. The cast drawing context is called itrialContext, which says nothing about what it is. The grid presenters are called gr in one printing path and gpresenter in another. I want clear, consistent names so the margin, fit-to-page and auto-clip logic reads correctly. Behaviour, output and the public surface must stay exactly the same.

In the print routine, the comment already describes the two values as a margin: the larger of half the unprintable border and 5% of the paper size, computed separately for X and Y. Yet the code calls them hTreshold and vTreshold. Fit-to-page subtracts twice each value from the page size to get the usable width and height, scales by the smaller ratio, and then translates by the same pair. Anyone reading "threshold" would expect a comparison somewhere, but there is none; the values are only offsets. I'm renaming them marginX and marginY, which matches the comment and the Vector2D's X/Y convention. I'm leaving the trailing Russian comment on that line alone, since rewording it isn't part of this cleanup.

The auto-clip branch casts context to IDrawingContext_Ex and opens an opacity layer clipped to data.SheetViewPort when AutoClip is on, the page can grow, and there is more than one sheet. The variable itrialContext is an unclear name that doesn't describe it, so extendedContext, after the interface it represents, is the honest name. The null check and the autoclip flag stay as they are. I'm not touching the interface name itself; renaming a type would spread well beyond this file.

For the grid, this routine uses gr and a sibling printing path uses gpresenter for the same GridPresenter setup: GridSpacing from the page, Scale of 1, then DrawGrid. I'll name both gridPresenter so the two paths read alike. I considered pulling the shared grid drawing into a helper. But the two callers pass different rectangles (data.SheetViewPort versus page.Bounds), so merging them is a separate decision with more risk than a rename.

Everything here is a local rename, so no signatures, fields or callers outside these methods are affected. The main edge case is a missed occurrence. hTreshold appears in the w computation and in the translate, and likewise for vTreshold. The casted context is used both in the null check and in the StartOpacityLayer call. The compiler will catch any leftover old name. No new test is strictly needed, but an existing or quick golden-image test of fit-to-page printing is worth running. For example, an 800-wide page with a 780-wide printable area should still give a 40 margin, and auto-clip on a multi-sheet page should still clip to the sheet viewport.